When a MoMo Pay callback comes in for a logistic settlement whose AMS transaction is already settled, the handler returns early. The callback request is never marked finished. It stays flagged as processing, keeps no success status or response text, and lingers in the pending-requests map. Duplicate callbacks should close out the request cleanly, just like normal successful ones.

Right now, in the logistic settlement callback path, I look up the AMS transaction by the logistic record's TransactionId. If IsSettled is already true, I return the response at once as a duplicate. That early return skips all the bookkeeping a completed callback needs. callBackRequest keeps IsProcessing set, gets no CallBackSuccess status, and never stores externalResponse.ResponseStr. It is not saved, and its ReferenceId stays in MoMoPayCallBackManager.PendingRequests. It probably looks stuck and may be picked up again.

I am keeping the early return so the settlement is not posted twice. Inside the guard I set IsProcessing false, set the status to success, copy the response string, save through MomoPayCallBackRequestDBHelper, and TryRemove the reference from PendingRequests. The discount handler has the same guard and needs the identical fix. The delivery handler needs its return swapped for a conditional block, so the rest of its flow still runs. A test should feed an already-settled transaction and check that the request is saved as success, not processing, and removed from the pending map, with no second settlement transaction written.